Printing or previewing labels with many text objects slowly eats GDI resources. The text renderer creates a new solid brush for every character when letter spacing is applied, another for plain strings, and more for the reversed or opaque background fill, and never releases any of them. The font built for each text object is also left for the garbage collector. Long print runs can then end in out-of-memory or generic GDI+ errors. Text rendering should release every drawing object it creates as soon as it is done with it, and the output must look exactly the same.

The two string-drawing helpers do the same thing. When spacing is in effect, each one walks the string character by character, measures the glyph with MeasureString, draws it with DrawString and moves newlinepoint.X on by the width plus the interval. A fresh SolidBrush of drawingcolor is made inside the brace block for each character. Without spacing, the else branch makes a single brush and draws the whole string. None of these brushes is disposed. In the main label-text routine the same happens with brushBackShadow, which fills the whole area with writeclor when blackbackground is set, or with backclor when the label is not transparent. The routine also ends after gp.ResetTransform() with fonttype still holding its native handle.

GDI+ brushes and fonts wrap unmanaged handles. The finalizer frees them only when the collector happens to run. A label with many characters can allocate brushes far faster than that, so the handle count grows with the amount of text, not with the number of labels.

A brush's lifetime here is the single DrawString or FillRectangle call, so I wrap each creation in a using block. In the per-character loops a brace block already surrounds the draw and the advance, so putting the using in front of it is the smallest change. Hoisting one brush above the loop, as I am doing for the bar brushes in the barcode renderer, would also work because drawingcolor does not change inside the loop. But the per-character cost is small once each brush is released, and keeping the existing structure keeps the spacing logic untouched. For fonttype I dispose it after ResetTransform, once nothing else in that path draws with it. I still need to confirm that fonttype is created inside this method and not taken from a cache or shared with the caller, because disposing a shared font would break the next draw. The companion text renderer needs the same treatment. There, a font is replaced when the size shrinks in 0.5 steps and must be disposed before the new one is assigned. The background fills there also need using blocks. The barcode, image and label-bitmap code get matching fixes.

A test should render the same label many times, with and without letter spacing and with blackbackground on, transparent off, and transparent on. It should check that the process GDI handle count stays flat and that the resulting bitmaps match the current output pixel for pixel.